The achievement IDs are typed out as raw strings all over the achievements screen: in the description table, in the image mapping, in the reporting list and in each of the five selection handlers. The round-end screen doesn't use the real IDs at all. It checks placeholder names, so its report checks can never match a real achievement. The achievements screen should look up every ID from one shared place that the round screen also uses. Also, the message panel on the achievements screen should go away once the images have been coloured, not stay on screen after loading ends.

Right now UiAchiementsScript repeats five literal IDs by hand. They appear in achiDescription, in the achiIdsImg dictionary inside the colouring coroutine, in the achiIds list of the reporting coroutine, and once in each of the five selection handlers that set achiDescriptionText. That makes 20 places that must agree character for character. The round screen's CheckReportAchi uses strings like "ACHIEVEMENT_ID_1", which don't match anything the achievements screen uses. So the two screens disagree about which achievements exist, and any check the round screen does for a real ID can't find it.

The root cause is that there is no single definition of the IDs. I'll point every use at named members on AchievementsManager: PracticeMakesPerfectId, HalfwayId, RotationMasterId, FinishId and ScoreId. The round screen then uses the same five. I could have kept a private constant block in this file. That would fix the duplication inside the achievements screen, but the round screen would still need its own copy. The manager that unlocks and reports achievements is the natural owner of their IDs. The mapping stays the same as the literals in this file: practice, halfway, rotation, finish and score each keep their own image and description.

The second issue is the message panel. The colouring coroutine yields once, builds the image map, runs the checks that may unlock achievements, and then colours each image through CheckIfAchievementUnlock. Nothing in that path hides the message panel afterwards. Probably some earlier step showed it while the screen was preparing, and it then stays visible on top of the finished grid. Calling HideMessagePanel after the colouring loop means it disappears once every image has been handled. It has to come after the loop, not before, so the panel stays up until the last image is coloured. One caveat is that if the coroutine is stopped part-way, the call is never reached and the panel stays. I'll check where the panel gets shown to confirm this is its only matching hide.

There are edge cases that come with the constants. Both achiDescription and achiIdsImg use collection initializers, which throw on a duplicate key. If two of the shared IDs ever held the same value, the screen would fail while it is being built, not quietly show the wrong thing. Each selection handler reads achiDescription through the indexer, so a member missing from the description table would throw at click time. Going through the same named members in both places keeps these in step, as long as nobody edits one table without the other.

Other parts move with this. The round screen's ID list switches to the shared members. The Google sign-in wrapper now calls afterAuthenticate(true) when a user is already signed in, instead of never calling back. The round screen's score posting condition now posts when IfBetterScoreThanReported is true, not false. The scene registration hooks the achievements scene to its own builder instead of an empty one. I'll leave those to their own files, but I'll check that nothing on this screen depended on the old callback behaviour.

A test should check that the five shared IDs are distinct and that each one has an entry in both the description table and the image map. It should also check that clicking each achievement shows the matching description. After the colouring coroutine runs to the end, the message panel should be hidden. A check that the round screen's report list contains exactly the same five IDs would stop the two screens from drifting apart again.